The control program builds every serial command frame from bare hex literals for the command byte, such as 0x21 for EQ, 0x24 for echo, 0x2a for volume and 0x2c for reload. An enum of command codes already sits in the form class but nothing uses it. A reader cannot tell which command a call sends without checking a table, and a wrong literal goes unnoticed. Sending and receiving should refer to commands by their names from that enum, so the code reads clearly and mistakes in command codes are harder to make. The bytes on the wire must not change.

Today the form keeps an enum, CMD_Type, with named codes such as CMD_Upload = 0x20 and CMD_SetEQ = 0x21. The rest of the code ignores it. SendCommand and SendCommand5 take the command as a plain byte, so every caller passes a literal: 0x22 for the EQ pass toggle, 0x28 to switch EQ, 0x24 for echo, 0x27 to switch echo, 0x2a for volume, 0x2b for squeal, 0x23 for exciter, 0x29 to switch exciter, 0x2c for reload, 0x2d for save, and 0x20 for the link-up poll. The receive path switches on rec_data[2] with a case for 0x20 as well. The enum and the literals can drift apart, and nothing stops someone passing a data byte in the command position.

I want the command parameter of both send helpers to be typed as CMD_Type, with every call site passing the named member. Making the type strict is the point. Adding named constants alongside the literals would leave callers free to keep passing raw bytes, and converting at each call would only move the noise around. With a typed parameter, the compiler rejects a literal in that slot. Inside the helpers I cast cmd to byte when I fill the buffer, so the frame is still 0x01, target, command, data bytes, and 0x02, exactly as before.

To make that cast and the reverse cast tidy, I give the enum an explicit byte underlying type. All the values in it are byte-sized, so nothing changes numerically. On the receive side I cast rec_data[2] to CMD_Type in the switch and change the 0x20 case to CMD_Upload. Any command byte that is not an enum member still casts without error and just matches no case, which is the same as how unmatched bytes behave now. The target byte and the data bytes stay as plain bytes. They are addresses and parameters, not command codes, so they fall outside this change.

The main risk is mapping a literal to the wrong member. I need to check each one against the enum's values rather than trust the names: CMD_Set_EQ_Pass has to be 0x22, CMD_SW_EQ 0x28, CMD_SetEcho 0x24, CMD_SW_ECHO 0x27, CMD_SetVol 0x2a, CMD_SetSQL 0x2b, CMD_SetExciter 0x23, CMD_SW_EXCITER 0x29, CMD_Reload 0x2c, and CMD_Save 0x2d. If any member's value differs, the device would quietly get a different command. That is the one thing that could break behaviour.

Both helpers are private to this form, and the change is meant to touch only this file. So every caller has to be updated here: the EQ value sends, the EQ bypass toggle, the echo and exciter setters, the four volume buttons, the three squeal handlers, the number selectors, the link loop, and the two menu items. Once the signature changes, any call I miss fails to compile, and that makes the sweep safe.

A test should capture the exact byte buffer handed to SendBytes for each action and compare it with the frames the old literal-based code produced, especially the command byte at index 2. A second test should feed a received frame whose third byte is 0x20 and check that it still reaches the initial-state upload handling.